The tele-nade blast damages a player once for every one of their colliders inside the radius, so multi-collider players take stacked damage. It can also hit the thrower. Each player other than the thrower should be damaged exactly once per blast.

In Telekill, the blast runs Physics.OverlapSphere and walks every collider it returns. For each one it fetches PlayerStats from the collider's root. Any root with PlayerStats gets the ricochet/combo/survival flags and damage, and this happens per collider. A player built from several colliders is therefore hit several times. Nothing checks whether the root belongs to the player who threw it, identified by Username. The grenade and splash explosions have the same repeat-hit problem, so I'm fixing all three the same way.

I'll keep a HashSet<PlayerStats> on the component and only proceed when Add succeeds. Keeping it as a field means the guard holds across the whole blast rather than just one overlap pass, which matters if the explosion logic runs more than once. To skip the thrower, I'll compare the root's gameObject.name with Username. Tests should pin an exact shield value on the victim rather than an upper bound. They should also put the thrower inside the radius and check that their shield is unchanged.